Under Mono, HttpContext.Current is lost whenever an awaited repository call resumes on another thread, so controllers and filters that read it afterwards fail. Only ViewAppoval is worked around, and the workaround blocks a pool thread. Every repository call should keep the request context.

Right now ViewAppoval wraps its Run call in Task.Run, blocks on .Result, and rewraps the answer with Task.FromResult. The aim is to finish on the request thread so the controller still sees HttpContext.Current after the await. The cause sits lower down. ExecuteProcedure is async and awaits OpenAsync, ExecuteReaderAsync, ReadAsync and NextResultAsync, so a call can resume on a different thread. Mono does not carry HttpContext.Current across that resume. The hack covers one method, yet the controllers and filters read the context after awaiting other calls too, such as DashboardAppoval and the dashboard lists.

I am making ExecuteProcedure synchronous inside: Open, ExecuteReader, Read and NextResult, then a completed Task.FromResult. It keeps its Task<DataSet> signature, so callers compile unchanged. Once that is in place, the ViewAppoval special case does nothing useful and only ties up an extra thread, so it goes back to calling Run directly like its neighbours. Run probably forwards to ExecuteProcedure, but I still need to check that it adds no await of its own that could give the thread away. A test should show that HttpContext.Current is still set after awaiting ViewAppoval and after awaiting another repository method under Mono.